The gym appearance code uses misleading names for its build flags. The value that decides whether the figure's hips are shifted so its feet touch the ground is called "armor". The build step's parameter also named "armor" actually receives the "mesh changed" flag. Anyone reading or editing this is likely to mix the two up and pass them in the wrong order. I want each flag named for what it really does, with no change in behaviour.

In the appearance update, I compute a local bool `armor`. It is true only when the figure is not seated and either there is no exercise session or the session is at one of the listed stations. The comment repeats that name. I then call `ApplyBuild(physique, progress, meshChanged, armor)`. `ApplyBuild` declares its parameters as `armor, grounded`. So `meshChanged` lands in the parameter called `armor`, which gates the per-side block near the end. The local `armor` lands in `grounded`, which decides whether the hips are raised or lowered so the lower foot meets the contact height. The call already routes each value to the right place, so nothing is broken at runtime. The names just lie twice, and a reader who "fixes" the argument order to match them would introduce a real bug.

I'm choosing a pure rename over reordering the parameters or restructuring the call. The values already flow correctly; only the labels are wrong. I rename the local and its comment to `grounded`, and the third parameter of `ApplyBuild` and its `if` check to `meshChanged`. The argument order stays as it is. I should still check whether any other caller of `ApplyBuild` exists, though probably not, since it is private. A test or manual check should confirm that the behaviour stays identical. The hips should still snap to the ground only when the figure is unseated and either idle or at one of the listed stations. The per-side block should still run only when the mesh has changed.